The scope-combining loop in this expression-language function has a couple of small blemishes. It assigns a fresh arguments dictionary twice in a row, so the first one is never used. Its local variable for the chosen set operation is misspelled as "operationFuntion". Neither changes the results, but both make the code harder to read and search. They belong with the general cleanup of the functions code, which also drops stray double semicolons and redundant null initialisations. Tidy this loop with its behaviour left exactly as it is.

Inside the per-scope loop, after the Where call fills searchResult, the code sets arguments to a new Dictionary, reads the transformation attribute, and then sets arguments to a new Dictionary again before adding "combinedObjects" and "dataset". The first of those two assignments is dead, since nothing reads arguments in between; only the transformation string is computed there. A local string then holds either "ArrayUnion" or "ArrayIntersect". The choice depends on whether this is the first scope, whether scopecombining is empty, or whether it is "or". That name is then concatenated into one of two expression strings, depending on whether a transformation is set.

I plan to delete the first, unused dictionary assignment and rename operationFuntion to operationFunction at its declaration, in both branches of the union/intersect choice, and in both evaluateExpressionAsObject calls. The variable is local, so the rename reaches nothing outside the method. The expression strings themselves keep the same text: only the C# identifier changes, not "ArrayUnion", "ArrayIntersect", "DatasetColumnToArray" or the QueryObjects fragment. I will leave the logic alone, including the rule that the first scope always unions into the empty start value. Restructuring that would go beyond a cleanup.

Because nothing observable changes, a test should pin down the existing behaviour. Two "or" scopes should produce the union of their ids. An "and" combination should produce the intersection. The first scope should still be unioned even when combining is "and". A transformation attribute should still route through the QueryObjects form. That the code still compiles confirms the rename reached every use.